The generated Java binding wrappers are cluttered with redundant casts. Parameters that already have a Java object type get cast again to global::Java.Lang.Object to reach Handle, and a null check goes through a cast to object. The binding code should be cleaner and easier to read, with no change in behaviour.

In the constructor that takes p0, the wrapper builds its JniArgumentValue by casting p0 to global::Java.Lang.Object before reading Handle. In the method near line 650, which calls InvokeVirtualBooleanMethod, it also casts p0 to object for the null test. These casts are probably left over from a generic emit pattern. If p0's declared type already exposes Handle, the casts add noise and nothing else. I want the plain form: p0 == null ? IntPtr.Zero : p0.Handle. Null still maps to IntPtr.Zero, as the comments promise.

One edge case needs a check. If p0's type overloads ==, dropping the cast to object would change the null test. I still need to confirm that these parameter types define no such operator and that Handle resolves to the same member. The sibling J2xx wrappers need the same cleanup: there, ((object) this).GetType () becomes GetType (). That keeps the runtime type going to StartCreateInstance, so managed subclasses still get their own peer class. A test should pass null and non-null arguments and assert the same Java-side results as before.